Several test classes each carry their own identical private helper that runs a parameterized SQL insert to put in rows no facade writes. The copies are drifting only in their comments. One shared helper every test class can call directly is wanted, so fixes land once.

Today this test class, along with the infection, doctor and inpatient test classes, defines a private static Put(sql, params object[] values). Each copy opens an IDataAccess from DataAccessFactory, binds the values as @P0, @P1 and so on through a QueryParameterCollection, runs ExecuteNonQuery, and closes the connection in a finally block. The bodies are the same and only the summary comments differ. That is four places to keep in step.

ServerFixture is already shared by these classes, so I'm making Put a public static method there. It needs a using of Sylatro.Data. Each test file then gets a using static Tests.ServerFixture, which keeps every call site unchanged as a bare Put(...). I prefer that to a new helper class or to calling through the injected server instance. The existing Sylatro.Data usings probably still serve other code in these files, so I'm leaving them. The tests that already call Put should compile and pass as they do now, and that is the check.